The debug overlay in AnimationDebugOutput is hard to read. The string that collects the rage, camera and per-animation-state readout is called str2, and it goes through a throwaway copy called str3 each time a state line is appended. There is also a redundant float cast on the FPS value. I want the code renamed and simplified so the intent is obvious, with exactly the same text shown on screen.

Right now, when show is set, the method builds its readout in a local called str2. It starts with the rage and accumulatedRage values, the camera health percentage, and a header line. Then, for each enabled AnimationState, it copies str2 into str3 and sets str2 to str3 plus a String.Format line. The copy does nothing useful: appending straight to the accumulator gives the same string. Separately, the FPS smoothing passes (float) fps to Mathf.Lerp. That cast is redundant, since the int converts to float implicitly. The same cleanup is going through other scripts, where obj2, num and raw hex literals become descriptive names and plain values. This file should match them.

I'll rename str2 to output and use += for the per-state line. Because str3 only ever held the current value of str2, dropping it leaves the content and order of the appended text unchanged. I'll leave the existing assignment style of the header lines alone, apart from the name, to keep the edit small. The format string, its argument order, the normalizedTime folding and the final text.text += output stay exactly as they are, and dropping the Lerp cast does not change the smoothing. A good check is to compare the overlay text for a fixed set of animation states before and after. It should be identical character for character, including the X marks for enabled and additive states.